The deals export to the Витрина данных decides on its own whether the user is logged in and which e-mail to show. It does not use the login that the import of конкурсная масса already uses. The two screens can therefore disagree: one may report access while the other refuses, or they may show different e-mails. Export should use exactly the same login and current e-mail as the конкурсная масса import. A user who can import should be able to export, and should see the same account named in both places.

Right now DatamartExportDeals keeps its own nullable _isHasAccessDatamart. On first read it checks CurrentOnlineLicense on the repository, calls _datamartClient.Auth with that license's id and e-mail and a null third argument, then caches the result. Any exception is logged and treated as no access. GetCurrentEmail also reads the e-mail straight from CurrentOnlineLicense. The class summary says requests go out "as at the import of конкурсная масса", but nothing ties the two together. It is a parallel copy, so any change to how the import signs in, such as the datamart credentials kept through the account-data dialog, probably never reaches the export. Keeping two copies in step is the real problem.

I have two options. I could move the shared logic into a helper. Or I could hold a DatamartImportKM built from the same client and repository and delegate to it. DatamartImportKM already owns this login, so delegation is the smallest step and keeps one source of truth. IsHasAccessDatamart simply returns _access.IsHasAccessDatamart, and GetCurrentEmail returns _access.CurrentEmail. CurrentEmail has to exist on DatamartImportKM and behave like the old e-mail lookup when no license is present; I still need to confirm that. The export's own error handling and caching disappear, so I rely on the import's caching and exception handling; that also needs a look. Building a DatamartImportKM in the constructor must stay cheap and free of side effects: no network call until IsHasAccessDatamart is first read. Callers of DatamartExportDeals keep the same public surface, so they should need no change.

A test should build both classes on one fake client and repository and check three things. The export reports the same access as the import. It returns the same e-mail. When there is no online license, both give no access and an empty or matching e-mail, and the export makes no extra authentication attempt of its own.